The reported page file size is wrong on machines with large page files. Any page file of 4096 MB or more wraps around, so a 4 GB page file shows as 0, the same as having no page file. Health reports should show the real size in bytes.

GetPageFileSize reads AllocatedBaseSize from the first Win32_PageFileUsage instance, unboxes it as uint and multiplies by 1024 twice, all in 32-bit arithmetic. 2048 MB gives 2,147,483,648, which still fits. At 4096 MB the product is 2^32 and wraps to 0, and larger sizes wrap to small, wrong values. I could report megabytes instead, but that would silently change the unit every consumer relies on. Instead I widen the return type to ulong and convert to ulong before multiplying. The boxed value has to be unboxed as uint first, so the cast is (ulong)(uint). The 0 return for no page file stays as it is.

The PageFileSize data contract property must become ulong too, and its doc comment should say ulong. Callers and serialized clients that expect uint probably still need a look. A test should check that 4096 MB gives 4,294,967,296 and 2048 MB still gives 2,147,483,648.